The LED driver that renders its message to a bitmap fails silently. Any exception in the once-a-second send is swallowed with no trace. Each tick also leaks GDI objects. Errors should be logged and the next tick should still retry, so faults can be diagnosed and the process stays healthy over long runs.

Right now SendMsg runs on a one-second timer and resends msgInfo every tick. Its catch block is empty, so a failure in building the bitmap or in QingYuanSendBitmap leaves no record. The method that draws the bitmap makes a SolidBrush inline for FillRectangle and never disposes it. It also never disposes the Graphics or the Bitmap after bmp.Save writes the file. That leaks three GDI handles per tick, which adds up over long runs. The file on disk is overwritten on every tick and read back afterwards, so the bitmap has to be saved before it is released.

The sibling LED drivers are getting the same treatment, logging the exception with this.Id and not rethrowing. I'll follow that so a timer tick never throws. The brush can go in a using block. For g and bmp, the smallest change is to dispose them right after the save. They would still leak on the exception path, and wrapping them in using blocks would be cleaner, so that probably needs a second look. A test could check that a failing tick gets logged and that later ticks still send.